The roadway business components in Welririx.AssetManagement.Roadway still lean on Core namespaces they should not need. This lane file pulls in Welririx.Core.Exceptions only to reach the ResultEnum error-code base, and sibling components refer to symbolic result codes and string-resource members in the same way. I want these components to build without that dependency and to return exactly the same numeric result codes and messages as today. Callers and any stored or logged error codes depend on those numbers, so none of them may shift.

Right now the validation path in this component builds its failure results from an enum-based offset. When CheckInDatabase on Lane_Reference fails, it adds a SevereError result at ResultEnum.RWLNXP_MODEL_FILE_START plus 0, followed by the child result. When LANEKEY is dirty and the referenced lane is loaded but not effective, it adds a result at the same base plus 1. In the property setter switch, each typed field falls into an else branch with an invalid-value error at base plus 7. That covers the string, DateTime and Int32 cases shown: ADDBY, ADDDTTM, LANEKEY, MODBY, MODDTTM and XPCODE. ResultEnum is the only reason I can see for the using of Welririx.Core.Exceptions at the top of the file.

The aim is to cut that namespace out of this assembly's generated components. The sibling attachment components are being handled the same way. Their unused Security, Queries and Notes usings are dropped, the Code.DataStoreObjectDoesNotExist comparison becomes the literal 30, and the StringResource members passed to LoadLocalString become plain string keys. The lane file already passes string keys such as "Component_ErrorInvalidRecord" and "Component_ErrorNotEffective" to LoadLocalString. So the only thing left here is the numeric base.

I'll write the base as the literal 1760000 and keep the offsets as they are. The results stay (long)(1760000 + 0), + 1 and + 7. That keeps the offset structure readable next to the old code, and it matches how the sibling files write raw codes such as 8907001L and 2029L. I could introduce a private constant in the class instead, which would be tidier. But these files are generated-style code that already inline their numbers, so a one-off constant here would make this file the odd one out. It would also do nothing to reduce the chance of the number drifting from the enum. The key point is that 1760000 must be exactly what RWLNXP_MODEL_FILE_START resolves to. I need to confirm that against the enum before I remove the reference, because a wrong base would silently renumber every error this component emits.

On edge cases, the arithmetic is plain int addition inside a long cast with small values, so there is nothing to worry about there. Severity stays SevereError everywhere, and the LoadLocalString arguments are untouched, so the message text and the type names in the invalid-value messages stay the same. Before dropping the using, I also have to scan the rest of the file for anything else from Welririx.Core.Exceptions, such as an exception type thrown or caught in a part I'm not editing. If anything remains, the using has to stay or that reference has to go too. The compiler will tell me, but I'd rather know up front.

Other components in the assembly probably use the same ResultEnum pattern with their own file-start bases. Each of those needs its own literal, checked individually against its enum member rather than copied from this one. After that, I need to check whether the project reference to the exceptions assembly can be dropped at all, or whether something else still needs it.

For tests, I want to pin the exact codes. An invalid Lane_Reference should produce 1760000 followed by the child's result. A not-effective lane with a dirty LANEKEY should produce 1760001. Each of the six setter cases given a value of the wrong type should produce 1760007 with the expected type name in the message. A check that the roadway assembly compiles without the Welririx.Core.Exceptions namespace would catch any regression in the dependency itself.